The tool can turn PDFs into XML, turn HTML into EPUB and compare two EPUBs, but it cannot clean up an EPUB that already exists. I want to pick an EPUB, choose which clean-ups to apply, and get back a separate optimized copy that still opens as a valid book. The clean-ups include tags, quotes, dividers, font faces, pages, spaces, long words, nested tags and two find-and-replace pairs. I also want to see each change that was made, untick the ones I disagree with, and run the same book again without those changes coming back.

Today the form offers only the conversion and comparison buttons. The word replacements live in m_TextReplacer, which persists across conversions. There is no way to take a finished EPUB and run the tag optimizer over it. The optimizer class, TagOptimizer, already holds the switches for each kind of clean-up. It probably also does the work on a single text in Optimize(text, name), and it keeps a list of changes in m_Changes and a list of rejected changes in m_NoChange. Those details still need a look before I rely on them. What is missing is the job that opens the book, feeds the right entries through, writes the result, and the UI around it.

I keep one TagOptimizer on the form, next to m_TextReplacer, rather than creating one per run. That shared object is what lets rejections survive. When the file being optimized equals m_OptimizedFile, I walk m_ListChanges and add every unchecked item's text to m_NoChange before running. For a different book I call ClearChanges and remember the new path, so rejections from one book never leak into another. m_Changes is cleared on every run either way, since the list should show this run only. Then I copy each check box and text box into the matching optimizer property: tags, quotes, dividers, font faces, pages, spaces, the two replace pairs, long words and nested tags.

For the archive I use Ionic.Zip. I read the input and build a fresh ZipFile, copying every entry. Directories are re-created by name. Only entries ending in .htm, .html, .xhtml or .css are decoded as UTF-8, optimized and re-encoded. Everything else keeps its bytes exactly, so images and toc.ncx come out untouched. I considered rewriting entries in place in the source zip. Writing a new file named file + ".optimized.epub" is simpler and leaves the original intact for the compare button.

The main edge case is the mimetype entry. An EPUB reader expects it first and uncompressed. I order the entries so that "mimetype" sorts ahead of everything else, and I set CompressionMethod.None on it after adding. The ordering relies on OrderBy being stable, so the other entries keep their original order. A second edge case is the extension check, which lowercases the extension so upper-case file names are still processed. Decoding markup as UTF-8 assumes that encoding. That is the usual case for EPUB, but a book in another encoding would be changed by the round trip.

After saving, I fill m_ListChanges with m_Changes and check every item, so by default everything is accepted. The log line gives the output path and a change count. That count skips entries starting with "Processing: ", which I expect the optimizer to emit per file as headers rather than real changes; that still needs confirming. OptimizeEPUB is public so a test can drive it without the file dialog. ButtonOptimizeClick just asks for an .epub and calls it. The designer file needs the new button, the group box holding the switches and text boxes, and the checked list.

Tests should build a small EPUB containing mimetype, a chapter, a stylesheet, toc.ncx and a png. They should check six things. The chapter changes according to the chosen switches. Mimetype comes first and is stored. toc.ncx and the image are byte-identical. The change list is filled. A rerun of the same book after unticking a change must not reapply it. Switching to another book must drop those rejections.